Protocol command codes are written as bare numbers wherever commands get built, for example 0x88 for the raw system reset, 1 for get status and 13 for send multicast. Readers cannot tell which protocol command a call sends. The codes should be referred to by meaningful names, with the bytes on the wire unchanged.

When the current object is reset, this handler builds a CommandModel through Embed and passes the literal 0x88 as the command code. It then queues the command on the object's controller and clears CurrentObject. The comment above it has to spell out "0x88" so the call can be understood. Other view models do the same thing with 1, 13, 16, 11 and 0x3a. The cause is simply that there is no shared place that names the protocol codes.

The codes are being collected as named constants on ApplicationModel, for example CMD_GET_STATUS and CMD_SEND_MULTICAST. Here I use ApplicationModel.CMD_RAW_SYSTEM_RESET in place of 0x88 and drop the hex value from the comment. A local constant in this view model would miss the point, because the same codes recur across files. I need to confirm that the constant's value is exactly 0x88 and that its type still fits the Embed parameter without a cast. All the other arguments, including timeouts, retries and the description, stay as they are. A test should check that the queued reset command still carries 0x88.